The run planning manager can simulate a run, but it cannot plan one on its own. Planning means assigning the sockets and positions of a run configuration and writing its run script. The engine service needs this operation. When planning fails, for example because a lid is open, the user must get a clear status message rather than an unhandled fault. The manager's planning status also has to return to ready afterwards, whatever the outcome.

The engine is also moving to the newer Unity and CommonServiceLocator packages, and this code must still build against them. Run archive folders must be built correctly even when the configured archive path already ends with a separator.

The manager already has a run-simulation entry point, a `Container`, a `_monitoringMgr` and a `RunPlanningStatus` flag. It has no operation that only plans. The planning work itself sits behind `IWorktablePlanningAlgorithm.PlanWorktable`, so the new method mostly needs to wrap that call the way a service call expects. It should carry `[Tag("ServiceCall")]` so interception applies. It clears `RunPlanningStatus` on entry and sets it back to true in a `finally`, so a failed plan never leaves the manager looking busy. I resolve the algorithm from `Container` at call time. A field would fix a single instance at construction, and resolving per call keeps it consistent with how the class already gets its collaborators.

Errors follow the pattern the engine already uses. A `LidOpenException` is reported through `ReportNonContinuationMessage` with `GetStatusMessageForPlanRun()`, so the user sees a plan-specific text. Any other `DraviTecException` goes out with its generic `GetStatusMessage()`. Anything else is only logged under `CoreEngineLogCategory.RunPlanning`. In every failure case the method returns null, which callers read as "already reported or logged". The lid catch must come before the `DraviTecException` catch, because a lid exception is probably a `DraviTecException`, and C# rejects a catch for a derived type placed after a catch for its base type. The broad catch needs the CA1031 suppression with its justification.

The package move forces two mechanical edits. `Resolve<T>` now lives in the `Unity` namespace rather than `Microsoft.Practices.Unity`. `ErrorMessages` is reached as a class, so it becomes a `using static` import. The interception namespace stays as it is. Related files get similar import and namespace clean-ups.

The run folder is currently built by gluing `archivePath`, a backslash and the timestamp string together. If the configured path already ends in a separator, this produces a doubled separator. `Path.Combine` handles that case, and the same-timestamp sharing of one folder is unchanged. Tests should cover several things. A successful plan returns exactly what the algorithm returned. A lid-open failure reports the plan-run status message and returns null. A generic exception is logged, not reported. `RunPlanningStatus` is true after both success and failure. An archive path with a trailing separator yields a single-separator folder.